The image factory methods on Texture2 carry opaque names. FLHFAOKJPCC covers three overloads: load a Resources image by path, make a blank image of a given size, and cut a transformed region out of another image. GCEANGAILEA builds an image from ARGB ints. Anyone reading UiDrawer, GameHelper, SpriteCache or the tests cannot tell at a call site what is being made. These factories should have descriptive names that say they create an image, or an image from RGB data. Behaviour should stay exactly as it is, so existing callers and tests keep passing.

Texture2 exposes static factories whose names say nothing. The string overload of FLHFAOKJPCC loads a Texture2D from Resources and throws when nothing is found. GameHelper relies on that throw in its try/catch fallbacks. The (width, height) overload wraps a fresh Texture2D. The region overload reads pixels through CBHDBMLPEBG, applies a transform code (flips below 4, rotations or mirror-rotate from 4 up), and hands the result to GCEANGAILEA. GCEANGAILEA turns top-down ARGB ints into Color pixels and forces alpha to opaque unless processAlpha is set. In UiDrawer, the cached-sprite paths use the region overload. The tint/recolour paths use the width/height overload with source.ICJDGMEEFDG() and source.DPJPJEAECLL(), then write pixels into NMFNHLDJIBI.

I'll rename all three FLHFAOKJPCC overloads to CreateImage and GCEANGAILEA to CreateRGBImage. One name for the three overloads matches what they share: each returns a new Texture2. Overload resolution stays unambiguous because the parameter lists still differ (string; int, int; Texture2 plus five ints). I thought about distinct names per overload, such as a separate load-from-path name. But one overloaded name is the smaller move, and the path overload's doc comment already explains the throwing contract. CreateRGBImage keeps the ARGB method clearly apart from the general factory. I'm leaving the other odd names alone (NMFNHLDJIBI, ICJDGMEEFDG, DPJPJEAECLL, DNPKGEKMDKI, CBHDBMLPEBG), because renaming them would widen the change far past its purpose.

This is a pure rename, so no behaviour should move. The risk is a missed caller. In UiDrawer that means the four cached-region sites and the two recolour sites. Outside it, GameHelper's four path loads, SpriteCache.InitFallbackC's one-pixel fallback, the Texture2Tests cases, and the internal calls inside Texture2 itself all need updating. The compiler will flag any I miss. Other files probably call these factories too, so I need to search the whole project, including anything reaching them by reflection or string name, which the compiler won't catch.

The existing tests should pin this down once they use the new names. Loading "img/t" must keep its reported dimensions. A missing path like "no/such/image" must still throw, since GameHelper depends on it. Extracting a region with each transform code through CreateImage(CreateRGBImage(...)) must still produce the same pixel layout and widths.